When a rotating-shift employee's first punch of the day falls in a different shift than the rotation slot, the shift picked for that day depends on which screen processes it: the attendance import, the time-track interface and the organisation index each detect it their own way. The organisation index looks shifts up in the shift master; the other two do not. The same punches can therefore land on different shifts and produce different registers. All three screens should pick the same shift for the same first punch, using the shift master in every case.

Today, frmImportAttendance's weekly and monthly rotation branches take the earliest punch for the employee and date, sorted by AttendanceTime ascending, and pass it to its private FindShiftApplicableToTime with six arguments: the punch, the rotation date, the attendance register dataset, the employee ID, the date and the daily attendance table. If there is no punch, the slot's strShiftID stands. frmTimeTrackInterface makes the same six-argument call without qualification, so it probably has its own copy. frmOrganisationIndex already passes a seventh argument, dsShiftMaster, to an unqualified call, so its copy probably reads the shift master and the others do not. That split is the probable source of the mismatch.

I don't want to patch three copies by hand. Instead I'll make the import form's function Friend Shared, give it the dsShiftMaster parameter, and have the other two forms call it as frmImportAttendance.FindShiftApplicableToTime. Its body then has to use only its parameters and no instance members, so I need to read through it. In this file I pass dsShiftMaster at both call sites. I still need to check that it is filled before these loops run on every path into them; an empty or Nothing dataset would break the shared lookup. The old private copies in the other forms probably become dead code, and I should look at whether to delete them.

The surrounding logic doesn't change. In the monthly branch, a result equal to strShiftID still ends the search with Exit For. I'm not touching the no-punch case either. For tests, I want one employee, one date and one first punch fed through import, time-track and organisation index, and all three must give the same shift ID. I also want a case where the punch matches the slot's own shift, so the search ends on that slot, and a day with no punches, which must keep the slot's shift.